The combat sound code no longer builds against the shared serialization enums. It still uses old names for troop IDs, item types and combat modes: SKELETON, RESOURCE_1, SINGLE_BOSS, ItemType.Unknown and others. It also imports MySqlSerialization as a namespace, but it is now a class whose nested enums are brought in statically. Please bring the audio code in line with the current enum names so the project compiles again. Announcer lines, death sounds, building and skill effects, and footstep types must still fire for the intended units and game modes.

Right now the audio code gates announcer voice lines and a second group of combat sounds on the combat mode. It suppresses the death sound and footsteps for one troop kind. It picks building sounds by building ID, dispatches skill sounds by item type, and maps each troop ID to a Wwise run switch such as RUN_LIGHT, RUN_HEAVY_METAL, RUN_FLOAT or RUN_THRUM. Every one of these decisions goes through members of ItemIDRef, ItemType and CombatType.

The cause is plain. MySqlSerialization is now a class holding those enums, so a namespace-style using no longer resolves. I need using static FensaRo.Garrison.Utils.MySqlSerialization, the same import the manager and troop movement files get in this change. On top of that, many member names have moved on. SKELETON, RESOURCE_1, TOWER_BASE, CASTLE_1, ELCID, BOMBADIER, REGIMENTS, CROSSBOW, SINGLE_BOSS, DUALGARRISON_VS, ItemType.Unknown and similar names probably no longer exist under those spellings. The compiler will say exactly which ones.

I could add alias members to the enums to keep the old spellings alive, but I won't. The enums live with the serialization layer, and the other files in this change already use the current names: FOOTSOLDIER, DEFENSETOWER, AEGIS, MARKSMAN, GLADIATOR, DARKWITCH, ItemType.Skills, ItemType.Buildings, CombatType.PVP and QUICKMATCH. Aliases would leave two vocabularies side by side. So I map each old name to the current member and leave the logic alone.

Each mapping has to keep the same behaviour. The troop that gets no death sound and no footsteps becomes FOOTSOLDIER. That matches the movement code, which also treats FOOTSOLDIER specially. The announcer gate becomes QUICKMATCH. The second gate allows QUICKMATCH or PVP. The building switch uses RESOURCEPOINT, DEFENSETOWER and CASTLE, and DEFENSETOWER also keys the tower skill impact. DARKWITCH shares the DIVINER impact case and also gets RUN_LIGHT, and SCRAMBLE takes over the old BOMBADIER cases. In the item-type dispatch, Unknown becomes NA and Skill becomes Skills. BUILDING and RESOURCE become Buildings and SystemTroops, and both still go to PlayBuildingSound. The footstep table moves AEGIS and AUTOTITAN to heavy metal, GLADIATOR to heavy, MARKSMAN, ASSASSIN, MARAUDER and CLERIC to light, and THRUM to RUN_THRUM. I am inferring the meaning of each pairing from where it sits and what it does, so I need to confirm it against the enum definitions and the Wwise switch names rather than trust the spelling.

There are edge cases. Because the first branch of the troop/building dispatch is still `case ItemType.TROOP`, I should check that this member resolves after the static import; other code now compares against ItemType.Troops. Two labels in one switch cannot map to the same value, or the compiler will refuse it, and this matters most in the run-type switch, where many cases collapse to identical bodies. The comments that mention SKELETON and ELCID no longer match the identifiers and are worth a look. The CHARACTER switch is set with troopType.ToString(), so the new member names must match the Wwise switch values. If they don't, the death sound will silently fall back.

Beyond this file, every other consumer of these enums needs the same static import and renames, and the manager and movement code are part of the same sweep. Tests should pin down the following. The run switch for every troop in the table matches the intended class, and FOOTSOLDIER gets an empty string. FOOTSOLDIER posts no Play_DEATH event while others do. Mid-battle announcer lines play only in QUICKMATCH, and the second gated sound plays only in QUICKMATCH or PVP. Buildings and SystemTroops both route to the building sound path.